The generated unit tests for ProfilPerusahaan use local names that mislead the reader. In the serialize and deserialize steps, the variable that holds the path of the temporary XML file is called tempKey. Nothing about it is a key, and the name suggests a lookup or identifier. In the index lookup step, the single entity returned by GetByNamaPerusahaan is called mockCol, as though it were a collection. I want these names to say what the values are. Behaviour, file names and assertions must stay exactly as they are. This is part of a wider tidy-up of naming across the test suite.

This test class serializes a mock ProfilPerusahaan in Step_06 and a one-item TList of them in Step_08. Each writes to a fixed path built from Path.GetTempPath() plus "temp_ProfilPerusahaan.xml" or "temp_ProfilPerusahaanCollection.xml". Step_07 and Step_09 rebuild the same paths, assert that the files exist, deserialize them, and then call File.Delete. In all four steps the path lives in a local named tempKey. Further down, after an insert inside a transaction, the code calls GetByNamaPerusahaan(tm, entity.NamaPerusahaan) and stores the single ProfilPerusahaan it returns in a local named mockCol.

Both names mislead. tempKey holds a file path, not a key, so a reader may go looking for a dictionary or cache key that does not exist. mockCol is typed as one ProfilPerusahaan, not a TList. It also reuses the name the collection step gives to a real TList<ProfilPerusahaan>, which makes the index test look like it is handling a collection. The sibling test files are being tidied the same way. For example, short names like o, c, dd and tries are being replaced with collection, deepLoadingHandler and count. So this class should follow the same approach.

I'll rename tempKey to tempFile in Steps 06 through 09, and rename mockCol in the index lookup to fetched. Other files in the same pass use names like filepath, tempFilePath and tempFileName. I considered picking one of those, but the renames elsewhere are local to each file and do not force a single shared name. tempFile is short, accurate, and lines up with the "Serialized mock file not found" wording already in the assertions. I'm leaving the real collection local mockCol in Step_08 alone, because there the name is correct. For the lookup result, fetched makes clear that the value came back from the provider, so it is not the mock that was inserted.

The edge to watch is that this must stay a pure rename with no change in behaviour. The file name strings have to stay exactly the same, because Step_07 and Step_09 rely on finding the files that Step_06 and Step_08 wrote. The assertion messages, the Console output and the File.Delete calls stay as they are. Each tempKey is local to its own method, so renaming it cannot collide with another name in the same scope. The fetched variable is still unused after the assignment, just as mockCol was. I'm not adding an assertion on it here, since that would change what the test checks, and this task is only about naming.

Nothing outside these methods refers to these locals, so no other code in this class has to change. The matching renames in the other generated test classes are separate and self-contained. The comments near these lines already describe the file and the lookup in neutral terms, so they stay valid without edits.

For verification, the existing test run is enough. Steps 06 to 09 should still pass in order, with each deserialize step finding the file its serialize step wrote and then deleting it. The index step should still insert successfully and then run the lookup inside the transaction without error. If any step fails after the rename, the most likely cause is a path string that was edited by accident, so I'll check that the two file names match between the paired steps.